When I rename an output in its settings panel, the outputs list keeps the old name and the project isn't marked as changed. Outputs shown with the default property grid don't report edits at all. Renames and other option edits should appear in the list and build menu, and should mark the project dirty.

Today the base PropertyControl getter returns a plain PropertyGrid with the output as its SelectedObject. The output tab probably hooks TextChanged on whatever control it gets, and its group_TextChanged handler is empty. A plain PropertyGrid doesn't raise TextChanged when a property value is committed, so edits made through it go unnoticed. I'll use a small private PropertyGrid subclass that overrides OnPropertyValueChanged, calls the base, and then raises OnTextChanged. That way the grid and custom controls such as HtmlGroup share one signal, and the tab needs no type checks. The doc comment should state this contract.

The tab handler then copies the current row's output name into cell 0, guarding for a null CurrentRow, and calls UpdateProject. HtmlGroup gets a bound name box. A test should rename one HTML output and one grid-edited output, check the dirty flag, the list cells, the build menu entries, and the names saved to the project.